The game's scripts no longer compile against the resource manager. Its resource configs and loaders name resource groups the ResourceGroup enum lacks, such as Scene, Gui, GameCommon, bgm, CardAsset and about twenty more. The scripts also use calls the manager does not offer: loading an asset from a URL when it lives in a bundle with a different name, checking whether an asset is already loaded without downloading anything, and an asynchronous lookup that reports its result through the usual callback. The manager should accept these names and calls so the game builds and runs, and existing groups and calls should keep working as before.

Today the manager has a single way to look an asset up, `LoadResource(group, file, assetBundleType, showLog)`, which searches Resources and the bundles already loaded. It also has a five-argument `LoadResourceFromUrl` coroutine and `LoadAssetBundle` for fetching a bundle. The ResourceGroup enum stops at the framework's own groups, which end with Text, Layout and Fx. The game's code calls groups and overloads that do not exist, so it fails to compile. `Hashtable` and `ArrayList` in this file probably need aliases to the System.Collections types, because the CyterixSTL import may make those bare names ambiguous. The same alias shows up in two other files.

The missing group names are added at the end of the enum so the existing members keep their numbers. Some names differ only in case, such as Scene and SCENE or None and NONE, but C# allows that, and the configs use them as written. None is a normal new value here, not zero. I'll check that nothing treats the zero value of ResourceGroup as "no group".

I'm building the new calls as thin wrappers over the existing lookup rather than adding a second loading path. The bundle-aware `LoadResourceFromUrl` overload first asks `LoadResource` quietly (showLog false). Only if the asset is missing does it fetch "{assetBundleName}.unity3d" through `LoadAssetBundle`, and then it hands off to the existing five-argument coroutine. If the bundle name or the file is empty, it skips the fetch and behaves like the old overload. `GetLoadedResource` is just the quiet lookup, so checking for an asset never logs a miss and never downloads anything.

`LoadResourceAsync` starts a coroutine that waits one frame and then does the quiet lookup. When `isAnyGroup` is set and a bundle name is given, a miss falls back to `LoadResourceByAssetBundleStatus` with that bundle name. It then calls back with the result, which may be null, along with the group and file, and it skips the call if the callback is null. Callers have to cope with null, since nothing is downloaded on this path. That matches "looked up", not "loaded".

Tests should check several things. The new URL overload must not fetch the bundle when the asset is already at hand, and it must fetch it exactly once when the asset is missing. An empty bundle name should behave like the plain overload. The async lookup must never call back in the same frame. It must pass null for a missing asset, and it must try the named bundle only when `isAnyGroup` is true. The existing ResourceGroup members should also keep their numeric values.